The weekly and monthly radio buttons on the schedule form are wired to handlers named weeklyRadioButton2_CheckedChanged and monthlyRadioButton3_CheckedChanged. Those leftover numbered names no longer match the controls. We want handler names that match their controls, so the form's code is easier to read and maintain.

In the designer file, weeklyRadioButton.CheckedChanged and monthlyRadioButton.CheckedChanged subscribe to handlers whose names end in "2" and "3". The controls themselves are already named weeklyRadioButton and monthlyRadioButton. The handlers live in the form's code file, and each shows one panel and hides the others. The odd suffixes make the wiring harder to follow. This is part of a wider naming cleanup in which other identifiers are being renamed as well, such as versionNumer, linkLabel1 and monthlyMonth.

A rename is a compile-time link between two files. The handler methods in the code-behind have to be renamed to weeklyRadioButton_CheckedChanged and monthlyRadioButton_CheckedChanged at the same time as these two EventHandler subscriptions, or the build breaks. Behaviour does not change. I should check that nothing else refers to the old names, such as other subscriptions or the designer's serialized state. A quick manual check can confirm it: choosing weekly still shows weeklyPanel, and choosing monthly still shows monthlyPanel.